When the server pushes hold orders, limit orders or bank information, the client replaces the matching shared table in GlobalInfo. The lock taken around that swap does not protect anything consistently, and it can fail when a table has not been set yet. Each update should be guarded by one stable lock, so that screens reading these tables never see a half-swapped state.

In the push handler, the enum_S2C_HoldOrder, enum_S2C_LimitOrder and enum_S2C_BankInfor cases each lock on the same field they then reassign (GlobalInfo.g_dtHoldOrder, g_dtLimitOrder, g_dtBankInfor). Inside the lock, that field gets a new DataTable from Copy(). Any thread that later locks the field locks a different object than the one this handler holds, so the two never exclude each other. If the field is still null, for example before the first push, the lock statement throws instead of storing the data.

I'll lock on typeof(MyCache) in all three cases. It is one fixed object that never changes and is never null. A private lock object would also work, but the readers of these tables need to share the same lock, and a type-level lock is one they can all reach. I still need to check that the readers in the screens and in MyCache take that same lock. The null-or-empty check on the incoming table stays as it is. A test should push each message while the target table is null and confirm there is no exception and that the table is filled. It should also check that a reader holding the lock blocks the swap.